The R2018 DWG writer cannot yet produce a complete file. Several pieces are missing. Objects cannot be closed into their framed, checksummed records in the objects section. Handle-map blocks lack their size and CRC. Section data cannot be LZ77-compressed or split into data pages with masked page headers. The section map has no way to describe each page. Without these, the output will not open in AutoCAD or other DWG readers. The writer should emit these structures in the AC1032 layout, so that a written drawing loads cleanly and its checksums verify.

The writer already has the surrounding machinery. It builds a map stream, has size and handle writers, has PadToPageBoundary, and has a SectionPageWriter that holds a LocalSectionPage but has nothing to write. What it lacks are the steps that turn in-memory objects and section bytes into the framed structures a reader expects. I am adding those steps as small static helpers, so the section builders can call them in sequence.

For an object record, I first have the merged writer finish its streams with WriteSpearShift, then take its bytes. The handle-stream bit size is the total bit length minus HandleStartBits, clamped at zero so a malformed start can never give a negative MC. The object's offset must be recorded under its handle before anything is written, because the handle map points at the record start. The body is the MS byte size, the MC handle bits and the data. The CRC with seed 0xC0C1 covers all three and goes after them in little-endian form, from BitConverter. The merged writer is reset afterwards so it can be reused for the next object.

Handle-map blocks are big-endian, unlike the object records. The caller reserves two bytes at sectionStart. When the block closes, I patch in the size, counting those two bytes, and append a big-endian CRC over exactly that many bytes. The CRC itself is not part of the size. I patch through GetBuffer rather than seeking back and rewriting, which keeps Position at the end without extra bookkeeping.

For compression I use DwgAc1032Internal.FindLzMatch, WriteMatchRecord and WriteLiteralRun instead of writing a fresh matcher. The loop starts four bytes in and stops 19 bytes before the end. A match is held as pending until the next literal count is known, because the match record encodes the literal run that follows it. The tail is flushed the same way, and the stream ends with 0x11 0x00 0x00. Input shorter than that margin never enters the loop and comes out as one literal run, which is an edge case worth testing.

A data page always compresses a full decompPageSize buffer, zero-filled past the section's end, and pads the compressed output to a multiple of 32 bytes using magicSequence. The header checksum is computed in two passes. I build the header with a zero checksum, run Adler-32 over it seeded with the data checksum, then rebuild the header. Only after that is it XOR-masked with its own file address. Page numbers come from the running localPages count. The descriptor's page list and PageCount must grow with each page. I still need to check that PadToPageBoundary really aligns to the next multiple of 32, since its comment describes a plain position-modulo-32 count. SectionPageWriter's Invoke writes the page number, the stored size and the 8-byte offset for the section map.

Tests should decompress the LZ77 output and check that it matches the input, including for tiny inputs. They should check that the object record CRC verifies over size, handle bits and data. They should check that a handle-map block's size bytes include themselves and that its CRC is big-endian. They should unmask a page header at its address and confirm the type 0x4163043B, section id, sizes, offset and both checksums.